The event-handler attributes no longer build against the current event enums, and screens declare handlers in ways these attributes do not accept. Screens write things like [Click] or [KeyDown] with no target. They set the target through a Selector or Key property, use [Bind] with a Key or with no selector, compare event codes through constants on EventAttribute, and check KeyArguments.KeyCode against named Enter, Escape and F2 keys. All of these should compile and behave as written. Focus and key handlers that share a Cmd number must stay distinguishable by their event group.

Right now most attributes build their Cmd and Code from names that no longer match the event enums. These are BEHAVIOR_EVENTS.BUTTON_CLICK, EventCode.MOUSE, EventCode.KEY, EventCode.FOCUS, MouseEvent.MOUSE_DOWN and KeyEvent.KEY_CHAR. The enums are now BehaviorEvents, EventGroups with HANDLE_MOUSE, HANDLE_KEY, HANDLE_FOCUS and HANDLE_BEHAVIOR_EVENT, MouseEvents with DOWN, UP, WHEEL, CLICK, DCLICK, MOVE and DROP, and KeyEvents with CHAR. The other window files are already moving to the current names, such as Style.WS_* and Window.SW_MAXIMIZE, so this file has to follow. The fix is a straight rename that keeps each attribute on the same member it meant before. MOUSE_DBL_CLICK becomes DCLICK, not some other value.

The numeric Cmd values stay as they are. That covers 11, 130, 131, 145, 7, and 32768/32769 for the focus and key pairs. The comments on GotFocus and KeyDown already warn that Cmd 32768 and 32769 mean focus-in/out under the focus group and key-down/up under the key group. The only thing telling those handlers apart is Code. So after the rename, HANDLE_FOCUS and HANDLE_KEY must be distinct values, and each attribute must set Code and Cmd together. I will keep Code and Cmd next to each other in every constructor so that pairing stays obvious.

The second need is the way screens write their attributes. Many screens use the bare form, so I give the target parameter a default of null on the attributes used that way. Those are Click, Command, ClickTR, DblClickTR, Expanded, SelectChanged, EditValueChanged, UpdatePopupUI, GotFocus, LostFocus, MouseClick, KeyDown and KeyUp. Bind gets the same default on its selector. Attributes that screens always give a target, such as Press, MouseDown and KeyChar, keep the required parameter, so a forgotten selector there still fails to compile. I considered adding parameterless overloads instead. Optional parameters are lighter, though, and they leave the existing one-argument calls untouched. What a null Target means is decided where Window matches handlers, probably "the window itself" or "any element". I still need to check that code to make sure null does not throw or match nothing.

Some screens name the selector as a property instead of passing it to the constructor. I add Selector and Key to EventAttribute as plain aliases that read and write Target, and Key on BindAttribute that reads and writes Selector. They are aliases and not separate fields, so nothing downstream has to learn a new place to look. If a screen sets both the constructor argument and a property, the last one written wins. That is acceptable because they name the same thing.

Screens also refer to event groups through constants on EventAttribute and to key codes by name. I add uint constants MOUSE_DOWN_EVENT, KEY_DOWN_EVENT, FOCUS_COMING_EVENT and BEHAVIOR_EVENT. Their values are the EventGroups members, because Window picks the handler's callback shape by group and not by individual event. The names read like single events, which is a little unclear, so the doc comment says plainly that they are groups. KeyArguments gets a nested KEY enum with the virtual-key values ENTER 0x0D, ESCAPE 0x1B and F2 0x71. Its type is uint, so it compares directly with KeyCode after a cast.

A test should pin down a few things. GotFocus and KeyDown must produce the same Cmd but different Code, and the same goes for LostFocus and KeyUp. Each mouse attribute must carry HANDLE_MOUSE with the expected MouseEvents member. [Click] with no argument must leave Target null, and setting Selector or Key must change Target. Bind's Key must round-trip to Selector. KEY.ENTER, ESCAPE and F2 must equal 0x0D, 0x1B and 0x71.